In the signed-in player's scope, the response data collector decorator on the request conveyor is registered with its default behaviour. That scope has the player's game session, so the decorator should collect all of the response data there, not just its default subset.

Right now the signed-in scope's module registers DataCollectorConveyorDecorator on IRequestConveyor with no arguments. That leaves its DataCollectorConveyorDecoratorSettingsWrapper to whatever the container resolves or the default is. It is probably a narrower setting meant for scopes without a game session. Within each "Authenticated" scope the IResponseDataCollector is shared, and that scope holds the session, so every piece of response data can be applied. I want to pass DataCollectorConveyorDecoratorSettingsWrapper.All explicitly as a TypedParameter on this registration. I prefer that to registering the wrapper as a service in the scope, because then it can't leak to other decorators or scopes. I'll add a comment saying why this scope collects everything.

I still need to check how other scopes register the same decorator, and whether the settings wrapper resolves elsewhere, so that nothing else changes. The slots session tests now build the signed-in scope with these modules, a game session carrying a profile and game info, and an AuthenticatedSession. A test should pin down that a response going through the conveyor in that scope has all of its data handed to the shared collector.